The Pharmacy Admin Center's Facilities screen fails when the program runs on the SQLite database instead of SQL Server. The read-only organization list should load the pharmacy's facilities on either database, so the screen works the same on both.

The fetch in this read-only list builds a SqlCommand with its text and parameters, then assigns the connection from DBMgr.GetDBConnection() and runs ExecuteReader. That only works when the connection is a SqlConnection. A SqlCommand will not accept any other connection type, so on SQLite the fetch throws before the query ever runs. Other fetch paths probably share this pattern and still need a look. Rewriting every caller to build provider-neutral commands would touch far more code. Instead, when the connection is not a SqlConnection, I create a command from that connection, copy the command text over, and re-add each parameter through Utils.Database.BuildCommandParameters so values are converted the way the rest of the code expects. I then continue with that command. The SQL Server path stays untouched.

The SQL text itself still has to run on SQLite. The adapter layer rewrites T-SQL, and its INSERT-without-INTO rule probably must not misfire on the word ON. A test over the SQLite database should insert organizations and assisted-living centers across two pharmacies, some active and some inactive. It should then check that GetACLListForPharmacy returns only that pharmacy's active facility, with its PharmacyReference, when inactive ones are excluded. It should also check that both of that pharmacy's facilities come back, in name order, when inactive ones are included.